In ViewService, the method that loads a schema's view tree runs two queries back to back: one for the user's view folders and one for the views. Their locals are called query1/records1 and query2/records2, so a reader has to read the SQL to tell which is which. The names should say what each query fetches. That makes the method easier to follow and lowers the risk of passing the wrong result set to the wrong loop when someone edits it later. Behaviour must not change.

The method builds the view hierarchy in two passes. The first query selects ID, NAME, ID_USER and LEVEL from FAST_SCHEMA_VIEW_FOLDER using connect by and order siblings by NAME. The comment above it explains that AddViewFolder relies on that depth-first order. The second query selects the views from FAST_SCHEMA_VIEW: the user's own plus shared ones with a NULL user, top-level only, ordered by NAME, with the AREA_* columns that become a Bbox. Right now the variables holding these are numbered, query1/records1 and query2/records2. The numbers say nothing about content, and swapping records1 and records2 in a ForEach would still compile.

I'll rename them folderQuery/folderRecords and viewQuery/viewRecords, matching the tables they read. I'm not pulling the queries out into constants or helper methods, even though the repeated ExecuteQuery-then-ForEach shape invites it. That would be a structural refactor, and the problem here is only readability. The SQL text, the shared parameters object, the comments and the loop bodies all stay as they are. The rename has to reach each use inside the method: the declaration, the ExecuteQuery call and the ForEach receiver for both pairs.

These are locals, so nothing outside the method can refer to them and no other file needs to change. I still need a quick look for any later use of records1 or records2 further down the method. The compiler would flag a missed one anyway. No new test is needed for a rename. Any existing test of the view-tree loading should pass unchanged: folders attached to the right parents in depth-first order, and views including the NULL-user shared ones.